The focus handlers for the command image buttons are called button2_GotFocus and button3_LostFocus. Those names look like leftover designer defaults and do not say which controls they serve. This makes the command-panel code hard to follow. The handlers should be renamed to match the image buttons they belong to. Behaviour must not change.

When each ImageButton is built for plCommand, the code wires its GotFocus and LostFocus events to button2_GotFocus and button3_LostFocus. The mouse events on the same button already use imageButton_MouseDown, imageButton_MouseUp and imageButton_MouseMove. The two focus handlers are the odd ones out, and their names point at buttons that probably have nothing to do with them. Both handlers cast the sender to ImageButton. The GotFocus one switches on the button's Tag and then resyncs vScrollBarEx.Value to plCommand.VerticalScroll.Value, so they clearly serve the image buttons.

I'll rename them to imageButton_GotFocus and imageButton_LostFocus so they follow the existing imageButton_ prefix. I'll update the two subscriptions at the same time. The method bodies and the doc comment stay as they are. Before finishing, I still need to search the whole project for any other reference to the old names, such as designer-generated wiring or another subscription, or the build will break. A test only needs to confirm the build succeeds and that focusing a command button still updates its look and keeps the custom scrollbar in step.